The e-mail view crashes in two situations. When it opens and the preselected filter type was never added to the filter list, for example AktuellerTn when the participant postfach is hidden, the view fails with an exception. Setting TvID before any filter is selected throws a null reference when ShowTnPostfach is true. In both cases the view should keep working, falling back to the Unverarbeitet filter where needed. Separately, messages are appended to the flat list without protection against concurrent access, which can corrupt it.

Today the initial selection calls Filters.Single with a filter type computed from ShowArchiv, ShowTnPostfach and whether the active registration has EmawAktiv. If ShowArchiv is false and ShowTnPostfach is false but EmawAktiv is not true, the expression picks AktuellerTn. Per the comment, AktuellerTn is only offered when ShowTnPostfach is true, so Single throws. Rather than rework the ternary and risk changing which filter users see in the normal cases, I switch to SingleOrDefault and fall back to the Unverarbeitet entry. That fallback still uses Single, so it relies on Unverarbeitet always being added. I should confirm that in the part of the constructor that fills Filters.

The TvID setter reads _SelectedFilter.FilterType with no null check, and TvID can be set before SelectedFilter is assigned. A null-conditional is enough here: with no filter selected, the comparison is false and StartUpdateView is not started. That fits, because there is no AktuellerTn view to refresh yet. The XML doc currently describes the throw, so I rewrite it to state the real condition for a restart.

FlatDaten.Add runs inside the loop that collects messages. That loop probably runs off the UI thread while other code reads or filters the list, so I wrap the add in lock (FlatDaten). This only helps if the readers also lock on the same object, which still needs a look. Tests should cover construction with ShowArchiv false, ShowTnPostfach false and EmawAktiv not true, checking that Unverarbeitet ends up selected. They should also check that setting TvID with ShowTnPostfach true and no filter selected neither throws nor starts the update.